In the helicopter controller, some local names and a parameter name say the opposite of what they hold. In the two roll/steer methods, the value called `prevSteer` is the proposed new steer value, not a previous one. In `OnCyclic`, the parameter called `angle` is a full `Quaternion` rotation, and the method also has a real angle variable, `angleTotal`. The names should match what each value is. This is a readability fix only: steering and cyclic behaviour must stay exactly the same.

In both steering methods, the code adds or subtracts `5.0f * deltatime` from `tempSteer` and stores the result in a local called `prevSteer`. It then assigns that value to `tempSteer` only while `Mathf.Abs` of it stays below `flyAngle`. The fallback branch, guarded by `leftCyclicTime == 0` or `rightCyclicTime == 0`, does the same with `tempSteer + directCyclicX`. So the local is always the value we are about to move to, and calling it "prev" suggests the reverse. The comment above it even describes it as the roll being kept while it stays below `flyAngle`. I want to call it `nextSteer`.

`OnCyclic` takes a `Quaternion` named `angle` and calls `ToAngleAxis` on it, writing the result into `angleTotal` and `axis`. With a quaternion named `angle` next to a float named `angleTotal`, it is easy to confuse the two, so I want to name the parameter `rotation`. I am only renaming. I am not restructuring the clamp or merging the two nearly identical methods, even though the duplication suggests it could be done. A rename keeps the change trivially reviewable and clearly free of any change in behaviour.

Renaming locals is purely internal to each method. The parameter rename affects callers only if they pass it by name, as in `angle:`, or reach it through reflection. That still needs a quick search before I rename. Unity message or event wiring binds by method name, so `OnCyclic` itself keeps its name and signature type. No other files should need edits. A test, if any, should pin down that `tempSteer` advances and clamps at `flyAngle` exactly as before for positive `deltatime` and for the zero-`deltatime` branch, and that `OnCyclic` produces the same `xAmount`/`zAmount` for a given rotation.